When an enemy march is standing on a tile near one of the player's own occupied tiles, the player's march list entry for their stationed march can show its alert marker. It should not, because nothing is heading to the player's tile. The alert should appear only when a march is actually moving towards the tile that the player's march holds. A false alarm teaches players to ignore the marker and makes real threats easier to miss. The world-map march scenario test should cover this case, with the enemy's march sent the way a real client sends it.

The test that taps an enemy's stationed march sets the enemy up by calling `_server.World.SendMarch` directly. That skips the path a real client uses, so whatever the server does when a march arrives from a device is never exercised. It also never puts a march of the player's own beside the enemy's. The alert on a march list entry is therefore never checked against a nearby march that targets a different tile. I suspect the code deciding whether an entry shows its "Alert" child counts marches that are merely nearby or stationed, not ones whose target is the entry's tile. That code still needs a look before I fix it.

To make the scenario realistic, I give the enemy five units of type 101 and log it in with `GameStart.LogInOnAnotherDevice`. It then writes a `SendOccupyTileMarchCommand` built from a `MarchSetupModel`, whose owning base is the enemy's base and whose target is the tile 40 to the west. I then run until the server's `Marches` holds a march owned by the enemy. This is better than keeping the direct call, because the march now gets whatever registration and broadcasting the command handler does, which is what the player's client actually sees. The `using` keeps the second connection scoped to the test.

Once the enemy march is stationed, the player taps the free tile 20 to the east and presses "Occupy". After `QueueAndDeploy`, there should be exactly one player march. I advance the clock by its duration, wait for `MarchStatus.Stationed`, and assert that `MarchListEntry()`'s "Alert" child is inactive. I then hold troops again so the rest of the scenario has units to send. One thing changes later in the test: after the attack is sent, the player now owns two marches, so the single-march assertion has to pick out the march whose id differs from the occupying one before checking it is `KickDefOutsideBase`. Any further use of that single-march assumption in this test probably needs the same care.

The test should pin down that an entry's alert stays off when the only other march near it is stationed on another tile. The wait past the tracker's 90-second clean-up, and the owner-record checks after it, stay as they are. I would also like the positive case covered: the alert turning on once the enemy's attack or some march actually heads to the player's tile. That may belong in a separate test so this one stays focused.